File records are keyed by integers, and so are the reference and file-group ids used to look up a record's file. The rest of the system is moving to Guid keys. The file data service should use Guid for its own id and for the lookup by reference and group. Otherwise file records cannot match Guid-keyed records.

Today FileDataService derives from ZalnoRenDataService<FileEntity, int>. GetByReferenceIdAsync takes int? referenceId and int? fileGroupId and returns the first entity where both columns equal the arguments. Because the comparison is direct, a null argument only matches a null column. The IFileDataService contract is also keyed on int, so the class and the interface have to change together. Callers that pass int ids will stop compiling and probably need a look, as will FileEntity's key and foreign-key property types.

The simplest route is to swap the generic key argument to Guid and the nullable parameters to Guid?. The predicate stays as it is, so the null-matches-null behaviour carries over unchanged. I'm not adding an int overload, because mixed key types would defeat the migration. A test should check that a Guid pair returns its matching file. It should also check that passing null for fileGroupId matches only rows whose group is null.